When a page is opened with a `usuario` value in the query string, controls that read the current user or preferences during their own initialisation still see the previous user. Preferences and profile-dependent options should reflect the user in the query string on that same request.

Right now the base page copies `Request.QueryString("usuario")` into `Session("usuario")` and clears `Session("preferencias")` inside `OnInit`. In ASP.NET the child controls' Init events fire before the page's own Init. So any control that reads the session user or preferences in its Init still sees the old values. That is why switching users on the same session (900, then 903) leaves the profile-specific technician table and OT/Sol options stale on that request. The fix is to do the session assignment in `OnPreInit`, which runs before any control initialises, and then call `MyBase.OnPreInit`. `OnInit` keeps only the base call and adding `popup` to `Form.Controls`, since the form tree isn't ready for that in PreInit.

A test should open `preferencias.aspx?usuario=900`, then `?usuario=903` on the same `Sitio`. It should assert that the tecnico table and the option lists change on each request, not only after a later reload. I still need to check whether the tests' old `Entrar` helper is still used elsewhere.